The tree-scattering code is hard to read and uses two names for one thing. It keeps a mix of `ZoneKind.Forest` and `ZoneKind.Foret`, because the enum has an English alias next to the French member. It also stores the results of `EdgeDist` in variables called `isMountain` and `maxR`, which do not describe what those values are. I want one forest member used everywhere and local names that say what each value holds, so the placement logic can be followed without guessing. Tree placement and density must behave exactly as they do now.

Both tree-placement loops do the same thing for each candidate point. They ask every `ZoneShape` in `shapeList` for `EdgeDist`, keep the largest signed distance and the shape that produced it, and track the largest second out value across all shapes. The point is then dropped unless the winning shape is the current zone, the point is inside it, and the boolean flag is false. After that, the tracked maximum goes into `SharedMountainFactorAt`. The boolean is read into `isMountain`/`bestMount` and the float into `maxR`/`bestMaxR`. As I read `EdgeDist`, the flag means the point was reached by leaking through a wall, and the float is a path width, not a mountain radius. The names suggest a mountain test that the code does not do, and the comment above the first `continue` repeats that wrong idea.

The fix is to rename, not to change logic. I rename the locals to `leakedThroughWall`/`bestLeakedThroughWall` and `pathW`/`bestPathW`, and rewrite the comment so it says "did not leak through a wall". The comment should keep the point that `bestPathW` is the maximum over all shapes, whichever shape wins. That asymmetry is intended and easy to misread, so it is worth stating. I also considered renaming the out parameters on `EdgeDist` itself, but the call sites are what confuse the reader.

The forest check is the second part. `ZoneKind` declares `Forest = Foret`, so both spellings compile to the same value, and this file uses `Forest` in the density scaling (non-forest zones keep 12 %) and in the single-tree chance (1 versus 0.5). I drop the alias and switch every use to `Foret`, which matches the other French members `Plaine` and `Montagne`. Once the alias is gone, the compiler reports any leftover `ZoneKind.Forest`. That includes the `fullForestRoom` assignment in the shape-building code, which has to change in the same pass. A rename-only cleanup in the neighbouring files fits here too: `ascending` becomes `useCrevasse` to match the shape's `useCrevasse` field, `minH` becomes `wallMargin`, `halfH` becomes `boundaryMinHeight`, and the tuple accesses `Item1`/`Item2` become `waterY`/`depth`. The tuple rename only compiles if `ComputeLakeWaterLevels` returns named elements, so its signature needs a look.

For edge cases, removing an enum alias does not change any underlying integer, so values stored as numbers stay the same. Anything that stores or parses `ZoneKind` by name, such as serialized assets, string parsing or inspector data, could have relied on "Forest". I need to search for that before dropping it. The two loops also differ slightly: the first one also checks `bestShape == null`, and the second one does not. I leave that as it is, because this change is meant to be behaviour-neutral.

I keep everything else unchanged: the order of the checks, the 0.3 cutoff on the mountain factor, the `passableFactor` math, and the `IsInsideTreeExcludingPoi` filter. Each line should differ only by an identifier.

A test should pin down that placement is unchanged. With `Random` seeded the same way and a fixed set of zones, the set of spawned tree positions should match before and after. The test should include a `Foret` zone and a non-forest zone, so that both the 12 % density scaling and the 0.5 single-tree chance are covered. It should also include a point that `EdgeDist` flags as leaked through a wall, and check that no tree is placed there.